In the ListLib cell painting code, the brush used to draw a cell's text is called `SB`, which tells a reader nothing. It should get a name that says what it is for. Painting behaviour must stay exactly as it is, so that this readability cleanup carries no risk.

In this text-drawing branch, the code builds a StringFormat and sets DirectionRightToLeft when the grid's RightToLeft is Yes. It then creates a SolidBrush from InheritedStyle.ForeColor and passes it to graphics.DrawString with the inherited font, cellBounds and that format. After that it disposes both the format and the brush and returns. The only weak point is the local name `SB`. It is an abbreviation that makes the reader work out what it means, which is the same tidying being done to other cryptic locals in this library such as `intp`, `r1` and `vw`. I'm renaming it to `TextBrush` because the brush exists only to draw the text.

This is a rename only. Color, font, bounds, format flags and the order of disposal all stay the same, so nothing visible changes. I'm deliberately not switching to a using block or a cached system brush here, because that would widen the scope. The three places the name is used are the creation, the DrawString call and the Dispose call, and all three must change together or the code won't compile. A test at most needs to confirm that cell text still renders in the fore color, including with right-to-left.